The pause dialog's Duration property is supposed to reject negative values, but it tests the stored value rather than the incoming one, so negatives get through. Once that is fixed, a script pause with a zero or negative duration must still simply wait for Resume and not fail.

The Duration setter in the dialog compares the old _Duration against zero instead of value. So whenever the current duration is non-negative, any negative number is accepted. The fix is to test value, so a negative duration throws the ArgumentException the message already describes. That tightening breaks the pause handler in MainForm. It parses the first argument into duration, and a zero or negative result only changes the printed text to "Pausing until user Resumes". It then hands the raw number to new PauseDialog. If the constructor probably routes through the setter, a script asking for a negative pause would now throw.

I'd rather clamp at the call site, passing 0 when duration is not positive, than make the setter silently coerce negatives. Coercing would hide real misuse elsewhere. I'll update the comment to say the dialog gets 0. Tests should pin down that the setter throws for a negative value even after a valid one, still accepts 0, and that a negative script pause opens the untimed dialog.